The daily mode's seed comes from the date's digits run together, so two different dates can produce the same seed. For example, 1 November 2024 and 11 January 2024 both give "1112024". Every date should get its own daily puzzle, so players don't see a repeated layout on another day.

Right now, when gameMode is "daily", the code reads fixedDailyTime and joins Day, Month and Year as unpadded text. It then hands int.Parse of that text to FastRandom. Because day and month vary in length, the boundaries between them are lost, and different dates collapse to the same seed.

Padding both day and month to two digits makes each part a fixed width. That keeps the seed an int for this int.Parse, and the largest padded day-month, 3112, followed by a four-digit year stays far below the int limit. A leading zero such as "05032024" still parses, to 5032024.

The catch is that every daily date with a one-digit day or month gets a new seed, so those days' levels and mimic placements change too. Tests that assume a specific date's layout need new dates and coordinates. The mimic tests are moving from 13 March to 16 March for this reason. Other tests that rely on a daily layout probably need a look as well. A test should check that a colliding pair of dates, such as 1 November and 11 January, now produce different seeds.